The test for clicking Connect with no device selected only checks that some message box form appears. It says nothing about what the box says. The test should confirm that the user is told "Please select a device", so that a wrong or changed message fails it.

Right now the test clicks btnSearchDevices, clears the selection in lstDevices, and clicks btnConnect inside Ui.WhileOpen<Form>. The callback records the type name of whatever form pops up, and the test asserts that name is "MessageBoxForm". That proves a message box appeared, but any box at all would pass, including an unrelated error.

I want to assert on the text itself. I plan to use a Ui.Message helper that runs the click and returns the message box text. I still need to check that the helper exists and fails clearly when no box opens. Then the test can compare the text directly with "Please select a device". The check that serialPort1 is not open stays as it is, so the test still confirms that no connection is attempted. A wording change in the form would now break the test, which is what I want.